The sidecar IIQ list export has no test coverage. Today nothing checks that an IIQ file list survives being written to JSON and read back with its capture points, per-image details, output files and top-level metadata intact. Nothing checks either that colour or convert profiles are listed once by bare file name with their full paths collected. A silent regression here would produce sidecar files that downstream tools misread, or bundles that carry duplicated or missing profiles. I want a regression test in the existing Issue 13 test class that pins both behaviours down.

The export side already has an IIQFileList with CapturePoints, OutputFiles, iXProcessVersion and IsStitchingImagesLeveled, plus Serialize and a static Deserialize. IIQListExport has RemovePathConvertConfig, which takes a profile path and a ref list of collected files. None of this is exercised by the existing Issue13Tests. Those tests cover registration and import through storage. So I am writing a test, not changing behaviour, and the only other edit in the file is a using for the SideCar namespace where these types probably live.

For the round trip I build the smallest list that still touches every level. It has one capture point with a line and a number, and one IIQ file with non-default colour type, position, nadir flag, head number, stitching group, a stacking group, a file name, a unique id and a serialized convert config. It also has one output file with a path, capture point line, source id and JPEG quality. I leave BitDepth unset on purpose so the test checks that a nullable stays null after the round trip rather than becoming 0. Tuple equality keeps the many field checks readable without a wall of single asserts.

StackingGroup needs care. I add 3, and I expect [0, 3] after reading back. That implies the collection starts out holding 0 by default, which I still need to confirm in IIQFile. Pinning exactly [0, 3] also catches a deserializer that appends onto the default list and returns [0, 0, 3]. That failure mode is easy to hit with pre-initialised collections, so the exact sequence is worth asserting.

For the profiles I use a path under the temp directory so it works on any platform, then call RemovePathConvertConfig twice with it. Both calls should return just "curve.fcv", and the full path should end up in the list exactly once. An empty string should come back empty and add nothing. Checking the final list equals only the one full path covers both the de-duplication and the empty case together.